Several V4 UI test classes repeat the same setup boilerplate. Each one makes a uniquely named temp folder, copies users.xml into it, builds and pre-initialises a SunSystems4Controller with an empty command line, allocates screen-handler parameter and data buffers and fills them with spaces, and sets private fields by reflection. The copies have already drifted: some assert that PreInitialize succeeds and some do not, and one class keeps its own private reflection helper. I want this setup in one shared place, so the tests read as what they check and new tests need no copied plumbing.

Today each test builds its own scaffolding. It combines the temp path with a prefix such as "ism_test_", "snn_test_", "ctx_test_" or "date_test_" plus a GUID, creates the folder, and copies users.xml from AppDomain.CurrentDomain.BaseDirectory into it. It calls Marshal.AllocHGlobal for 5000 and 160 bytes and writes a space into every byte. It creates the controller, calls AddCommandLineArguments(new CommandLine()), then calls PreInitialize with an ApplicationContext pointed at the copied users.xml. The duplicate-action test in this file never checks PreInitialize's result, while the context-info and date tests assert it. Private fields like _sunSystemsInstance and _activeScreenModel are set through long typeof(...).GetField(...) chains, and the date test carries its own private SetField.

I'll pull this into a small static test helper. It will have one call each for the temp folder (taking the prefix), the blank-filled buffers, the context, the pre-initialised controller, and setting a field. Keeping context creation separate from PreInitialize matters, because the search-box and date tests reuse the context afterwards. Filling the buffers at allocation instead of just before use makes no difference, since nothing reads them in between. I'd like the pre-initialise helper to fail if PreInitialize returns false, as two tests already do, so every caller gets that check.

Field setting by name through owner.GetType() works for fields declared on the runtime type. The _activeWindow assignment on InteractiveScreenModel still goes through typeof(InteractiveScreenModel). I'll leave it alone for now, because a lookup on the runtime type may not reach a private field declared on a different type. That means this file still needs System.Reflection, but the CommandLine using goes. In the other files both the Reflection and CommandLine usings can drop where nothing else needs them. The date class's private SetField is removed. Freeing the buffers in finally blocks and teardown, and deleting the folder, stay with each test.

No production behaviour changes, so the proof is that the existing tests keep passing. That covers ToolbarDuplicateActionsAnswerTheFieldAccept across its test cases, the search-box, date and context-info tests, and any other test moved onto the helper.